The test helper that auto-dismisses modal dialogs only closes message boxes with a fixed answer. Tests of forms that open a file open or save dialog cannot choose a file, so import and export paths stay untested. Tests need a way to give a file dialog a chosen file name and have it accepted.

DialogCloser walks Application.OpenForms and handles every form that is modal, visible and not disposed. For each one it records the text, read from the private msgbox_text field when that field exists and from form.Text otherwise, and the caption, then answers with Answer. That suits message boxes. A file dialog, though, needs a file name typed in and then its accept button pressed. Answering it like a message box would cancel it or leave it empty.

I'll add a settable FileName property. When it is set, a form with an AcceptButton and a ComboBox as ActiveControl is probably the file dialog's name field, so I put FileName into that control's Text, perform a click on AcceptButton, and continue. Those dialogs are then not recorded in Texts or Captions. I'd rather not match on the caption, because it is localized. When FileName is null, behaviour stays exactly as it is now. A test should set FileName, trigger an export, and assert that the file exists at that path.